Two problems. First, when the POCSAG decoder syncs partway through a transmission, message codewords that arrive before any address codeword are still collected as page data. Those stray digits or characters then get attached to a page they do not belong to. They should be dropped. Second, bookmarks store frequency, bit rate and modulation but not the decode mode. Picking a bookmark saved while NFM was selected does not switch the demodulator back to NFM, so the user has to re-select it by hand. Selecting a bookmark should restore its decode mode.

In the POCSAG codeword handler, an address codeword sets m_address and m_function from the word. Every other non-idle codeword falls into the else branch, which appends bits 30 down to 11 to m_data whether or not an address has been seen. If sync is acquired mid-message, the tail of someone else's page lands in m_data. It then probably gets emitted, or merged into the next addressed page. The decoder already tracks m_addressed, so the fix is to collect message bits only when that flag is set. That is simpler than clearing m_data when the next address arrives, and it also covers a message that starts before sync and is never followed by an address.

For the paging test, I splice one message codeword into the numeric capture at a slot before its address codeword. I take it from a page of "99999" to address 0, copying 32 bits from just after that page's address codeword. The decoded output should still show only "0123" for address 42, with no stray 9s.

For bookmarks, the decode-mode radio buttons are only set at startup, by indexing an array of buttons with m_settings.m_decodeMode. I am moving that into a public virtual setDecodeMode on the form and adding it to TuningInterface, next to setAX25Modulation. The startup code then calls it with the saved setting, and the bookmark code can call it through the interface the same way it restores frequency and modulation. The bookmark storage and serialization also need to carry the mode. Older saved bookmarks without the field still need a look for a sensible default.

The settings test needs updating. After adding the ISS bookmark under NFM, it switches to WFM before adding the broadcast bookmark. Selecting bookmark 0 must then check radioButtonNFM again. Because the last explicit choice was WFM, the persisted-settings assertion after reload now expects radioButtonWFM rather than radioButtonNFM.